The window's close button currently tells its listener only to close the window, not to shut the application down. Closing should trigger a full shutdown, consistent with the other close paths. The view model also needs bindable visibility state for its right-hand areas, so the layout can show or hide them.

Right now the close command in this view model raises CloseButtonClick with LOGIN_STEP.CLOSE_WINDOW, so whatever handles it only closes the window. That doesn't match the rest of the app, which is standardising on SHUTDOWN for a real exit and LOGOUT for the menu's logout path. For example, the main window's "close" property handler now calls TryShutDown with SHUTDOWN. I'll raise SHUTDOWN from here as well rather than add special handling on the listener side. The handler of CloseButtonClick still needs a look to confirm it treats SHUTDOWN as a full exit. I also need to check that no other code still expects CLOSE_WINDOW from this event.

For the layout, I'm adding two Visibility properties, WindowLeftVisiblityRight and WindowRightVisibility. Both default to Visible and raise OnPropertyChanged on set, following the pattern the menu view model already uses. I'm keeping the existing "Visiblity" misspelling so the XAML bindings match by name. The matching XAML bindings probably need adding. A test should check that the close command emits SHUTDOWN and that setting each property raises change notification with its exact name.